A caves demo scene with no dust particle system crashes as soon as it shakes, if a shake sound is set. The emit call already treats particles as optional, so the sound should also play without them. The camera should keep shaking on every cooldown cycle.

In DemoCaves.ShakeCave the particle burst is guarded by a check on `this.particles`, so a scene without dust is clearly meant to work. The sound call is not guarded. It plays the random `shakeSound` clip at `this.particles.transform.position`, which throws when `particles` is unset. The exception stops the method before the next `Invoke("ShakeCave", …)`, so the shaking ends after the first run. I could skip the sound when there are no particles, but that silently drops audio the designer assigned. I would rather play it at the particles' position when they exist and otherwise at `cameraControl`'s transform, where the player hears it. The `cameraControl` reference is probably always set, since the shake itself depends on it.

The test sets up a caves demo with a camera, one clip, and no particles. It fixes intensity, duration and cooldown so timing is predictable, runs for 2.1 seconds, and checks that `shakeIntensity` is back to 0.3. That proves the rescheduling survived more than one cycle.